In the ledger (帳簿) dialog running on Mono, the debit and credit account combo-box columns misbehave. Picking an account in the grid raises a data-error message box instead of storing the account, and saved rows show the raw account ID instead of its name. Users should be able to choose accounts in the grid, save without errors, and see account names after reopening.

The existing test for adding a ledger row goes around the grid. It writes 借方科目ID and 貸方科目ID straight onto the DataRowView and only checks the 取引先名 cell after reopening. So it never exercises the combo-box columns, and that is exactly where Mono breaks. When the user picks an item, Mono's DataGridViewComboBoxCell apparently cannot map the chosen display name back to the ValueMember ID. That raises DataError, and 帳簿DataGridView_DataError just shows the exception text in a MessageBox. On display, the same cell shows the bound integer ID rather than the account name.

I'm fixing this in the form's event handlers rather than replacing the column type, so the designer layout stays the same. In DataError, if an editing ComboBox is active, I write its SelectedValue into the cell, then CancelEdit and return without a message box. If SelectedValue is null I only cancel. A new CellFormatting handler, wired up in the designer file, looks up an int value in the column's BindingSource with Find on ValueMember and substitutes DisplayMember. It does nothing when the value isn't found.

The test should drive the real UI. It sets CurrentCell on cmbIncome and cmbOutgo in row 2, begins the edit, sets SelectedValue to 8 and 2, and asserts that EndEdit produces no dialog. After saving and reopening, it asserts the formatted values for the date, 消耗品費, 現金 and 文具店 in columns 1, 2, 3 and 5.